Resource keys that contain a dot or space, such as "Button.Text", break the generated output. The C# helper class gets a property named with the dot, which does not compile, and the JavaScript stub gets an unquoted key, which is not valid script. Renaming a .resx that has culture children like Index.fr.resx and Index.de.resx can also fail or skip children. Removing a view can delete the wrong script stub from the project. A master page whose head ContentPlaceHolder has other attributes before ID is missed. All of these should work.

The C# generator writes each data element's name attribute straight into "public static string {0}", and the getter looks up the same string through resource.GetString. A key like "Button.Text" therefore turns into a property declaration with a dot in it, and the generated file no longer compiles. I replace every character matching \W with "_" in the identifier only, so the property becomes Button_Text. The getter keeps looking up the unchanged key, because that is the key the .resx really holds. I also rewrite the comment above the loop so it no longer says the name is written unchanged.

The JavaScript stub has the same weakness. It emits "{0}: """ with the bare name, which is fine for Title but not for Button.Text. Quoting the key in both branches of the ternary, the one with a trailing comma and the last entry without one, gives valid object literal syntax for any key. I keep the key in its original form rather than the underscored one, because script code should use the same key the resource file has. The comma logic based on iter.Count minus iter.CurrentPosition stays as it is.

In the rename handler, the foreach walks projectItem.ProjectItems directly, but the loop body renames children, which means adding new items and deleting old ones. Changing a COM collection while enumerating it is probably why a second culture file gets skipped or the enumeration fails. I take a snapshot with Cast<ProjectItem>().ToList() and iterate over that. I could switch to an index loop, but indices shift as items come and go, and the snapshot is simpler to reason about.

In the view removal path, the code reads jsPaths[jsPaths.Count - 1] at the very end and treats it as the page's own stub. Between GetRequiredJsPath and that point the list is probably pruned of entries that other stubs still need. After that pruning, the last element may be a namespace file, or the list may be empty. I capture ownStub right after GetRequiredJsPath and remove the project item only if jsPaths still contains it. That way a stub another page relies on stays, and an empty list no longer breaks the lookup. I still need to confirm how the middle section edits jsPaths, so that "still contains" really means "no longer needed elsewhere".

The head placeholder regex has "[\s\s]*?" between "asp:ContentPlaceHolder" and "ID". That only admits whitespace, so a tag with runat or other attributes before ID never matches. The obvious intent is "[\s\S]*?", like the rest of the pattern. Elsewhere, GetProject now returns null when no project matches, the project search skips unloaded projects whose ProjectItems is null, file writes truncate to the bytes actually written, and the relative path helper stops matching segments after the first difference. Those come along in the same effort.

Tests should pin down several things. The sample .resx gets a Button.Text entry, and the test expects both "public static string Button_Text" and GetString("Button.Text") in the C# output, plus "\"Button.Text\": \"\"" in the view's stub. The rename test adds Index.de.resx next to Index.fr.resx so that more than one child is walked. An unloaded Shop.Legacy project in the solution exercises the null handling. It is also worth checking that removing a view leaves shared namespace stubs in the project while its own stub goes.